The help-screen code that builds the in-game manual pages is hard to read because of its local and parameter names. The running page index is called `count`, even though it holds a position and not a total. The `BaseObject` overload takes a parameter named `o`. The texture-cell variable is called `point`, the door parameter is called `door`, and the returned components are named `returnblock` and `returnhelp`. I'd like these renamed so each one says what it holds. Behaviour, layout and on-screen text must stay exactly as they are. This is a readability cleanup only.

The constructor fills `pages = new HelpPage[14]` by pre-incrementing a local that starts at -1, then adds components to `pages[count]`. The name `count` suggests "how many pages exist," but the value is really the index of the page being filled. That matters here because an existing comment already warns that the array size has to match the number of `CreatePage` calls. A reader who sees `count` might think it is compared against that size somewhere, and it is not. Calling it `pageIndex` states what it is. The comment on the second page explains that it uses a literal 1 "rather than count". That comment has to follow the new name, or it will point at a variable that no longer exists.

I am leaving the hard-coded `pages[1]` alone. Switching it to the index variable would change how the code reads, even though it gives the same result today. This task is only about names, and the comment keeps its warning that the literal works only while that block is the second page. I am also leaving the in-game strings exactly as they are, including the known spelling slips and the "5O" text, which a comment says must not be edited.

In the `BaseObject` overload, the parameter `o` becomes `graphicObject`, since it is assigned to `sectionGraphic`. In the `ObjectType` overload, the returned variable `returnblock` becomes `component`. That overload already has a parameter called `textureCell`, and it checks `textureCell.X > 0 || textureCell.Y > 0` to decide whether to replace the Stopped animation.

The `EquipItemType` overload builds a `Point` and passes it as that same texture-cell argument. I am renaming its `point` local to `textureCell` so the two match and the reader can see the (1,0), (2,0) and (3,0) values are cells on the item sheet. Other types keep (0,0), which means the pickup's own sprite.

In the `DoorType` overload, the parameter `door` sits right next to a `Door` instance called `newdoor`. That makes it easy to mix up the type with the object, so I am renaming it to `doorType`. Both the `Door` constructor call and the `StoneLocked` comparison have to use the new name. The `returnhelp` local becomes `component`. Its hand-placed position of x 8 and y `yPosition - 16` stays the same.

All the renames are private locals and parameters inside these private methods. No caller passes arguments by name, so nothing outside this file should break. It is still worth searching the project for named-argument uses to be sure. Overload resolution doesn't depend on parameter names, so the four `CreatePageComponent` overloads still resolve the same way. No behaviour change is intended. The check I would rely on is a build followed by a comparison of the help pages before and after. That comparison should confirm that all 14 pages still appear, with the same titles, component y positions, graphics and texture cells. It should also confirm that the number door still shows 50 and that doors are still drawn at x 8.